The launcher's wire protocol values are scattered as bare literals across several files: port and message codes like 30582/30583/30584/30585/9222, and request and response strings like "Programs", "Ping", "I am here!" and "[Not Found]". Keeping them in sync by hand is error-prone. They should each live in one shared definition so the protocol can't drift between files.

In this handler, the message path sets args.Message to the literal "[Not Found]" when the name is unknown. Because the text changed, OnMessageReceived returns false and the client sees 30584. The request switch matches "Programs" and "Ping" literally, replying with serialized _programs.Keys or "I am here!". A shared constants class already exists with PORT, ACK, MSG, RCV, ERR and REQ, so I'll add REQUEST_PROGRAMS, REQUEST_PING, RESPONSE_PING and RESPONSE_NOT_FOUND next to them and use those here. I'll also inline the temporary names variable.

The same sweep covers the listener's port, the connection's short codes and the tray balloon text. While there, I'll rename newEvent to handler and drop the leading zero in ACK's 09222 so it reads as 9222. The values themselves must not change, so "[Not Found]" still differs from any real program name and still triggers the error reply. A test should pin that Ping returns the same reply text and Programs returns the JSON key list. It should also check that an unknown name still yields ERR.